When 044 asks the web service for the Driver, Vehicle or Trailer report definition, it gets nothing back. The interface then returns its error text, "Błąd pobierania listy definicji raportu (id=...)", instead of a definition. These three names should give the event, daily service and task definitions, so 044 can show real report questions. Only a name that is no report type at all should still give the error.

Right now the switch in getReportDefXml maps only DAILYSERVICE/DailyService, EVENT/Events and TASK/TasksReports to their builders. Driver, Vehicle and Trailer fall to the default and get null, which the interface wrapper turns into the error text. The interface test even states that nothing builds those three. The enum comment already says 044 asks for Driver / Vehicle / Trailer definitions. So the fix is to treat them as more aliases in the existing case groups: Vehicle goes to the daily service, Driver to the event, Trailer to the task. I could add separate builders instead, but nothing suggests these need different content. I'll also update the enum comment to name the mapping.

Tests need to change in two places. The web service test should check that Trailer returns the same XML as TasksReports, no longer that Driver returns null. The interface test should load Vehicle and pin the id DS and the questions Q10,Q20. It should also keep the error path covered with a name that parses as no report type, such as Truck. The null default stays for unknown types.